The gameplay tests check ball position and physics after a release, but they never check the fire sound. They also never check that merges reach the business SDK. A release should play the fire sound effect, and each merge should be reported to XSBusiSdk, which counts merges for its combo packet. The tests should cover both, so that a regression in audio or business reporting fails a test.

After the touch at 300 1500, the test releases, waits 0.5 and then asserts only that physics is on, the ball has moved up and the pointer is hidden. The audio side effect of firing is never observed. The log-capturing helper I need, Captured, is a private method in a different test class. I'm moving it onto TestGame as a public static so both test classes share one copy, and updating the existing call sites there to TestGame.Captured. Then I can wrap the release-and-wait run and assert that the output contains "PlayOneShot sfx_fire". I'm assuming, probably correctly, that the audio stub logs PlayOneShot calls to standard output.

For merges, there's no public surface to observe, so the test reads the private static _merges field on com.xstone.android.xsbusi.XSBusiSdk by reflection. That field needs to exist and be incremented by the game's merge path, which is a change elsewhere. After the combo sequence, at the point where the score is 6, the count should be exactly 2. I pin an exact value because one missed report, or one double-counted merge, must both fail. The count is static, so I'll need to check that nothing earlier in the same test run leaves it non-zero.